When uploading performance data fails, the autoloader still deletes the files it collected in that run, so the data is lost for good. Files should be deleted only after a successful upload, and kept for a later run to retry when the upload fails.

Right now the run collects performance data from the processed files, calls SendPerformanceData when there is anything to send, and then loops over m_oFilesProcessedList and deletes each file that exists. SendPerformanceData catches every exception itself and only passes it to SetErrorInfo. The caller can't tell that anything went wrong, so the deletion loop runs unconditionally. One option is to let the exception propagate, but the surrounding flow relies on SendPerformanceData swallowing errors. Another is to check m_sErrorInfo, but that may hold errors from earlier steps. A dedicated member flag is the narrowest fix. I'll add m_bSendFailed, set it in the catch, reset it before the upload, and guard the deletion with it.

I'm resetting the flag before the count check on purpose. With no earlier-day data nothing is sent, and the flag stays false, so deletion behaves as it does today. A test should force SendPerformanceData to throw and check that the files remain. It should also check that a successful send, or an empty data set, still deletes them.